The team battle challenge view breaks when a challenge's HardID has no team config entry. It throws instead of showing the challenge. It should still display the limit-level label and the boss name, just leaving the level value blank when no config exists.

Right now the method looks up a TeamBattleTeamCfg by data.HardID and reads cfg.LimitLevel directly while building m_LimitLevel.text from the "971" text. The existing comment admits this throws when the lookup returns nothing. Because it throws, the boss name lookup after it never runs, so one missing config row leaves the view half-populated. I'll guard only the LimitLevel read. When cfg is null, the "971" prefix gets an empty string appended. Otherwise it gets LimitLevel.ToString(). An early return would skip setting m_BossName, which we still want.

The RoleCfgHelper.GetByModelId(data.MonsterID).name lookup can still throw. I'm leaving it untouched in this change and narrowing the comment so it only warns about that lookup. A test should cover two cases. With a HardID that has no config, the label equals just the "971" text and the boss name is still set. With a valid config, the label ends with the limit level.